The job history view misbehaves when more than one history control exists, for example when a second job window is open. Loading history in one view fills or clears the tree of whichever view was created last, so the visible panel can end up empty or showing another job. Grouping is also wrong across years: a record from the same month last year appears with this month's entries, and one from the previous month last year appears as last month. Each view should show its own job's history, and records from earlier years should be grouped as Older.

LoadJobHistory reaches the tree through m_Control, which is declared static. Every ctrlJobHistory therefore shares one reference, and it points at the most recently constructed control, not necessarily the one whose job is being loaded. Once a second control is created, the first one's LoadJobHistory clears and fills the other control's tree, and its own tree stays stale. Removing static from the field makes each control refer to itself. Replacing m_Control with this everywhere would also work, but keeping the field and dropping static is the smaller change. I still need to check for other static uses of the field in the class. Separately, the comment button opens AddCommentForm with ShowDialog and never disposes it. A form shown modally is not disposed when it closes, so I will dispose it after ShowDialog returns.

The grouping logic compares only months after the today test. A record from the same month of a previous year falls through to the same-month branch, and one from the month before, in a previous year, probably lands in the last-month group. I will add a year comparison, using record.Date against DateTime.Today.Year, right after the today test and returning Older. This matches the month tests, which use record.Date without converting to local time; only the today test converts. With the year test in place, the part of that branch's condition that checks for a record month later than the current month can no longer be true, so its comment needs to say that instead of describing the December-in-January case. The condition itself does no harm. That December-in-January case still comes out as Older.

One test should build a second ctrlJobHistory before opening the history tab, then check that the tab's own tree holds the job's records. Another should put a record from the current month of a previous year into the Older group.